The buried-treasure test in the treasure maps flow looks up the activate button and the devour progress label directly under the window. Those controls actually sit inside per-state roots, and the window shows only the root for the treasure's current state. The test should address them at their real location, so it clicks the visible button and waits for the visible label.

The test opens the treasure maps tab and checks that "Bronze compass" is shown. It then clicks Window + "m_aActivatedBtn" and waits for Window + "m_aDevourProgressLabel" to read "0/100". The player-side table that maps designer fields to the roots that hide them is gaining entries. In it, UiBuriedTreasureDesigner's m_aActivatedBtn belongs under m_aActivRoot and m_aDevourProgressLabel under m_aDevourRoot. Once that mapping holds, the dumped UI paths put these nodes beneath their root, so the old flat paths no longer match anything.

The smallest fix is to insert the root segment into both paths, as the medal tests do with mHaveRoot. I'll keep the assertions on m_aBuriedTreasureName and m_aBuriedTreasureTopName unchanged, since those fields get no root in the mapping. The test should still pin down the same outcome: activation moves the treasure into its devour state, and the label there reads "0/100". I should also check whether other tests reach recast or unlock-condition controls by flat paths, because those now sit under m_aRecastConsumRoot and m_aDeblockingRoot.